The swallowed-exception logging in the settings dataset load and save paths still passes SwallowedExceptionMode.Trace to SwallowedExceptionDebug. The logger now classifies swallowed exceptions by severity, so these calls must be brought in line with it.

In this file, two catch blocks log through BasicLogManager.GetLogger(GetType()).SwallowedExceptionDebug(SwallowedExceptionMode.Trace, ""). The first handles any load failure, such as a corrupt XML file. That failure backs up the old file, starts over with defaults, and recreates the file only when ProductNamePath is not null. The second is a bare catch around a later step. Neither failure is fatal, since both are deliberately recovered from, so they belong at the lowest severity. I will pass ExceptionVerbosityLevel.MinorException and keep the empty message. Another file in the same namespace now calls a one-argument SwallowedExceptionDebug with a plain 1. I prefer the named enum value because it documents intent. Whether 1 corresponds to MinorException still needs a look.

Nothing else in these methods changes. The fallback and sync logic stays as it is, and so do the comments. A test should feed a corrupt XML file and check that the load still falls back to defaults without throwing. It should also check that the logger receives the minor verbosity level. I also need to confirm that no remaining callers still use SwallowedExceptionMode.